The test scene built for the lobby has no lucky-money icon, so the grab-lucky-money test cannot watch the icon light up while lucky money is given out. It also cannot grab through the icon, as a player would. It has to call the lobby scene manager directly instead. Separately, the scene setup wires the mission, leaderboard and lucky-money popups on every start. Resources keeps those prefabs loaded between starts, so each later start stacks duplicate children and buttons onto them. The lobby should carry the icon, and the popups should be wired exactly once.

Today the setup loads PopupMission through Resources.Load every time it runs. It builds the DailyTab and LegacyTab children with their rows and the GoClaimAll collider. It then loads PopupTopRank and gives it rows, and loads PopupPhatLoc and adds six goldButton and six numButton entries to goldButtonList and numButtonList. Resources hands back the same prefab objects from one start to the next, so a second start adds another twelve buttons to those lists. It probably also creates a second set of tab children under the same prefab. Any scene built after the first sees corrupted popups.

The cleanest fix is to do that wiring once. Clearing the lists before refilling them would handle the button lists, but not the extra child objects that Child probably creates. The code already carries a natural marker: mission.DailyTab is null until this block assigns it. I will wrap the mission, leaderboard and lucky-money wiring in one check on mission.DailyTab == null. The top-rank and phat-loc wiring moves inside that check too, because they have the same lifetime problem and it is simpler to guard them together. This leans on all three prefabs being wired in the same pass. If an exception stopped the block after DailyTab was set, later starts would skip the rest. I accept that, since such a failure would already break the run. I will update the comment to say the wiring happens once and why.

The other part is the lobby itself. The lobby scene is rebuilt each start, so adding a child there needs no guard. I will add a RutLocIcon child named "rutLocIcon" under the lobby, next to the remain-time bubble setup and before the UIRoot is attached. I still need to check that RutLocIcon finds everything it needs on the lobby without more wiring. That means whatever it toggles to show its effect, and whatever it uses to request a grab. If it does not, those pieces must be added here too.

The grab test in RewardJobTests changes with this. Before the other user sends the TanLocRequest, it waits until Player.Show("rutLocIcon") does not contain "effect". After the request, it waits for _nutRutLocAnim1Active to show and for the icon's output to contain "effect". It then grabs by executing RutLocIcon.requestRutLoc instead of AllInOneLobbySceneManager.requestRutLoc. The test comment now speaks of grab buttons in the plural.

That test pins down three things: the icon is quiet before lucky money is given out, it lights up when it is, and grabbing through it opens PopupRutLoc showing 100,000,000 and raises the gold by that amount. Running the suite with more than one scene start in a single process also exercises the once-only wiring. With the old code, a duplicate button on the lucky-money form would probably have shown up there.